In the empty-results branch of the CALVALIX page, the local variable holding the "no results" message is called `noResultsText`, but it holds a Label control, not text. This is easy to confuse with the resource string `NoResultsText`. Rename it to describe the control it holds. Behaviour must not change.

When the list is null or empty, the page builds a centred Label in place of the grid and adds it to `CellsLayout.Children`. The Label uses the platform font chosen through `Device.RuntimePlatform`, size 16, black text and the margins given, and it takes its text from `CALVALIXResources.NoResultsText`. The local is called `noResultsText`, so names differing only in the case of their first letter sit on both sides of the initializer. A reader could take it for a string. That is the whole problem. It is naming, not logic.

I'll rename the local to `noResultsLabel`, which names the type it holds and reads apart from the resource key. I'll leave the resource name alone, because other code probably uses it. The variable is local to this else block, so the only other reference is the `Children.Add` call. No other file changes. The properties and the layout insertion stay the same, so the rendered output should match, and a simple check that the empty-state label still appears with the right text is enough.